Three things go wrong at the player window's start and close. A player whose memory reports MODE3 is still run as MODE2, so ID3 display and the folder and 10-track jumps are offered when they should stay off. The start screen often shows the wrong equalizer and bass setting: ROCK with bass LOW comes up as a different preset, and bass HIGH shows as LOW. Closing the window can throw from the background refresh. One failed refresh can also stop every later refresh for good. The screen must match the player, and the window must close cleanly.

The mode detection reads memory 0x84BD and sets odenMode to MODE3 when it is zero. On the next line it sets MODE2 unconditionally, so every player ends up as MODE2. I need a real if/else. A test can use the player emulator with the MODE3 switch. It should wait for the memory read (CMD 5D00BD84), play, and then check that pressing folder+ and 10+ sends none of 5601, 5503 or 5505.

For the equalizer, InitScreen runs a chain of bitTest calls on eqMode and takes the first that matches. bitTest probably masks the value, and the existing comment admits that order decides the result when several bits match. In the player's encoding, the low three bits hold the preset (1 POPS to 5 R&B) and bit 3 holds the bass LOW boost, so ROCK with bass LOW is 0x0B. A mask test for 1 then matches 0x0B and picks POPS. Reordering the tests would not help, because several presets share bits. The correct reading compares eqMode & 0x07 with each preset value, and anything else falls back to FLAT. The bass part has the same kind of problem. The value 15 means bass HIGH and has no preset, but it also has bit 8 set, so the LOW test catches it first. Excluding 15 from the LOW branch lets the HIGH branch get it. Because 15's low bits are 7, the preset shows FLAT, which is right for that value. The test sets ROCK with bass LOW, waits for 520B, calls InitScreen and checks that both radios are selected. It then selects HIGH, waits for 520F, calls InitScreen again and checks that HIGH is selected.

The worker loop in MainThreadProc calls Invoke to run the refresh on the UI thread. The window can be disposed between the loop's check and that call. Invoke then throws ObjectDisposedException or InvalidOperationException and brings the worker down. Swallowing exactly those two exceptions is enough, because the loop ends on mainThreadExitFlag anyway. That flag is written by the UI thread and read by the worker, so it should be volatile; otherwise the worker may never see the change.

The refresh sets updateing at its start and clears it only on its last line, and it returns early while the flag is set. The delegate already catches exceptions, but it leaves the flag set. After one exception no refresh ever runs again. Clearing the flag in that catch fixes this, and the comment beside the flag should say that the catch now clears it as well.

The MODE3 fix probably affects other code that branches on odenMode, such as the ID3 and jump handlers. Those now see MODE3 for the first time and still need a check.